Looking up a location by a plain name that matches nothing runs the same name search a second time and filters it by full-path comparison. That is wasted work. The full-path fallback should only apply when the input actually looks like a slash-separated path.

The lookup tries three things in order. It tries an integer id via Get. Next it tries a name match through Find(AnyName("@p0"), text). Last, it splits the text on '/', takes the last segment trimmed, finds candidates by that name, and keeps the one whose ResolveFullName() equals the text, ignoring case. When the text has no slash, Split('/').Last() is just the whole text, so the third step probably repeats the second query almost exactly, maybe differing only by Trim. Its full-name filter is also unlikely to succeed for a simple name, so each miss costs an extra query for nothing.

I'll guard the third step with text.Contains("/") and return null otherwise. That keeps the path behaviour intact and is cheaper than restructuring the chain. One edge case: a name that only matches after trimming whitespace used to be found by the old fallback if its full name equaled the untrimmed text, which is unlikely. A test should cover plain names, ids, multi-segment paths, and an unknown plain name returning null.